The batch plot code in this file does not build against the reworked document services. It still reads a file's parent folders by passing ConnectionManager.Instance.Connection to ParentFolders, and it casts UIUtil.FileTypeImageList to ExplorerImageList before calling CheckTag and CreateRepositoryItem. The file needs to compile and behave as before. The icon editor should still be rebuilt when needed, and plot lists should still save back into the first parent folder of their existing vault file.

Right now the grid refresh casts UIUtil.FileTypeImageList to ExplorerImageList so it can call CheckTag and CreateRepositoryItem. It rebuilds the icon repository item when the list does not know a file type tag or when m_fileIconGridColumn has no editor yet. The save path gets its target folder from ParentFolders(ConnectionManager.Instance.Connection)[0]. Under the new document API, ParentFolders appears to be a property. The other call sites in this change now index it directly as ParentFolders[0]. So the method-call form no longer fits. FileTypeImageList probably already exposes CheckTag and CreateRepositoryItem through its declared type, which would make the cast unneeded. I still need to confirm that before I drop it.

The fix is to follow the same pattern as the other files: index ParentFolders directly and call the image-list members without the cast. Wrapping the old connection-based overload would keep a dependency that the rest of the code is dropping. The behaviour stays the same. Only the first parent folder is used, so a file shared into several folders still saves to one location. I should check whether ParentFolders can be empty, because indexing [0] would then throw, exactly as it did before. A test should confirm two things: that saving an existing plot list checks it back into its first parent folder, and that an unknown file type tag still triggers a rebuild of the icon combo box.